An enemy with only one waypoint, such as a guard whose children are just its spawn point and a non-waypoint child like its toxins, logs errors and drifts instead of standing still. It should stay at its spawn without errors. Enemies reaching a waypoint should also land exactly on it.

Today Update and calculeDirection decide whether the enemy may move by checking `transform.childCount == 1`. That treats the child count as the number of waypoints. An enemy can carry children that are not waypoints, for example a "Toxines" object next to "Spawn". Then childCount is 2 while listPoint probably holds a single point. The guard passes, force is applied, and stepping iPoint by sens goes past a one-element list, which probably produces the errors. The real condition is about the points themselves: with fewer than two there is nowhere to go from the spawn. So I test `listPoint.Count < 2` in both places instead of trying to count "waypoint children" some other way. The allergy freeze stays as it is.

In the arrival branch, velocity is zeroed and v is set to the current point, but v is never written back to the transform. The enemy stops wherever it happens to be, a little off the point, and error builds up along the path. I assign v to `transform.position` so it snaps onto the point. The test should build a guard with Spawn and Toxines children, run a number of frames, and check that no output mentions the guard and that its position stays at the origin.